Every data-access class opens and closes its own SQL connections through its own pair of helpers, under different names: GetSqlConnection/CloseSqlConnection here, and elsewhere OpenSqlConnection, GetOpenConnection, GetDBConnection, ITSDBODGetConnection and their matching close methods. It is unclear whether these helpers behave the same, for example whether they dispose the connection or only close it. All database calls should get and release connections through one shared pair of methods, so the behaviour is the same everywhere and there is only one place to look when connection problems come up.

In this class, each method follows the same shape. It creates a placeholder SqlConnection and replaces it with the result of GetSqlConnection(). It runs its stored procedure (ITS_Pr_SelectExeSetting, ITS_Pr_MakeConfirmToOpen, ITS_Pr_InsertPendingAmount and the rest) only when State is Open. In finally it calls CloseSqlConnection, nulls the variable and runs GC.Collect(). Two of the methods, FetchStopBookingData and UpdateJMPhoneTimeV2, wrap this in a retry loop, so each pass acquires and releases its own connection. The other data classes repeat a similar pattern, each with its own differently named helper pair, though the report methods run their procedures only when State is Closed rather than Open.

The problem is duplication rather than a single broken call. Each helper pair lives on its own, so nothing keeps them alike. From the names alone I can't tell which of them dispose and which only close. The shared class already has GetConnection and CloseAndDisposeConnection. Their documentation spells out the contract I want: GetConnection may hand back a connection that is not open, and callers check State == Open; the close method accepts a connection in any state and tolerates null. Both are currently private static, so no other class can call them.

My plan is to make those two methods public and point every caller at them. I am not adding a new abstraction, and I am not rewriting each method around using blocks. The using-block route is tempting, because the commands already sit in using statements. But it would change the control flow of every method, and the retry loops in particular. Swapping the helper names keeps the try/finally structure, the State checks and the retry logic exactly as they are, which keeps the change mechanical and easy to review across many files. The calls stay unqualified, so I have to confirm that in each class GetConnection and CloseAndDisposeConnection resolve to the shared methods and not to a same-named local member.

The edge cases follow from the contract. If GetConnection returns a connection that did not open, the method skips the procedure and still releases it in finally, so CloseAndDisposeConnection must cope with a never-opened connection. If an exception is thrown before the assignment, finally receives the placeholder created at the top, which is harmless. A null argument would also be fine, because the documentation says null does nothing apart from the collection. The method can only null its own parameter, so callers keep nulling their variable afterwards. In the retry loops every pass gets a fresh connection, so disposing one at the end of a pass does not affect the next. On Cancel, GetConnection exits the application and never returns, which is the same as what callers already expect.

The other data classes need the same substitution, and one of them also drops a using of TelsaRio.Classes that is probably no longer needed. Once nothing calls the old helpers, GetSqlConnection, CloseSqlConnection and their siblings can probably be deleted, but I still need to search for remaining callers first. Some comments mention the old names, such as SetCloseConnection and CloseDBConnection, and should be updated to match.

A test should confirm that each method still runs its procedure only when the connection is open and returns its existing defaults when it is not. It should also check that the connection ends up closed and disposed after success, after an exception and after an early return. For the looping methods, each pass should leave no open connection behind. Finally, CloseAndDisposeConnection should be called with null, a never-opened connection and an open one, and none of these should throw.